The installer source spells out full namespaces at several call sites: generic dictionaries, the mutex used as the single-instance gate, the abandoned-mutex exception, and the background task that runs installation from the progress window. This makes the lines long and harder to scan, and it is inconsistent with the rest of the file, which relies on using directives. The file should read the same way throughout. Nothing about installation should change: not the manifest checks, not the mutex behaviour, not the progress updates.

Right now the file imports System, System.Diagnostics, System.IO, System.Threading, System.Text and others at the top. Even so, several spots write types out in full. Manifest returns a System.Collections.Generic.Dictionary<string,object> and deserializes into the same long form. Payload returns and builds a System.Collections.Generic.Dictionary<string,byte[]> and casts manifest["files"] to the long dictionary type. AcquireApplicationGate declares and constructs a System.Threading.Mutex and catches System.Threading.AbandonedMutexException, although System.Threading is already imported. The Shown handler calls System.Threading.Tasks.Task.Run.

The cause is just missing imports plus a few redundant qualifications. The collections namespace and the tasks namespace aren't imported, so whoever wrote those lines qualified them fully. The threading names were qualified the same way even though their namespace is already in scope. Nothing here is a behaviour bug. It is a readability cleanup, and the long lines stand out next to the rest of the file.

My plan is to add using System.Collections.Generic and using System.Threading.Tasks next to the existing directives. I'll keep them in alphabetical order with the others, then shorten every qualified occurrence to its simple name. I could add type aliases instead, or just trim the threading qualifications and leave the rest. Both would leave the file inconsistent. Plain using directives match how every other namespace in the file is brought in.

The main risk is a name clash when the new namespaces are imported. System.Threading.Tasks brings in Task and Parallel, among others. System.Collections.Generic brings in the generic collection types. Those are probably fine here, but I'll still check the rest of the file for any locally declared type sharing one of those names. In particular I'll look for a Task or Dictionary class inside the ProcessStudioDesktop namespace, since a local type would win over the imported one and change what the short names bind to. Mutex and AbandonedMutexException now resolve through the existing System.Threading import, so they are unaffected. The Shown handler's anonymous delegate passed to Task.Run has to keep resolving to the same overload as before. The method group binding is unchanged, because only the way the type is written changes.

All the behaviour stays the same. The manifest version check against "0.5.3" stays as it is. So do the 7-to-20 file-count check, the case-insensitive result dictionary, and the zero-timeout WaitOne that treats an abandoned mutex as acquired. The Shown handler still uses BeginInvoke for label updates and the same error dialog. Since no other code file changes, I'll also search the rest of this file for any remaining fully qualified uses of these namespaces I haven't covered yet, so the cleanup is complete rather than partial.

For verification, the build is the main check: if it compiles cleanly with no ambiguity errors, the names bind to what they bound to before. After that, a smoke run of the installer should confirm nothing moved. It should still reject a manifest whose version isn't 0.5.3, still refuse to proceed while another instance holds the gate, and still update the progress label and launch the app afterward unless noOpen is set.